The pixels-per-tile size of 32 is hard-coded as a bare number in many places, including the camera limits, movement clamps and wrap, spawn positions and pixel-to-tile conversion. Changing the tile size means hunting every literal. It should be defined once so all pixel math follows it.

AvatarController sets the camera limits from worldGen.SizeInChunks times 32 times 32. One 32 is tiles per chunk and the other is pixels per tile, and nothing in AvatarController shows which is which. LimitBottom always uses this product, and LimitRight uses it only when PreventCirumnavigation is set. HumanoidController repeats the same product for its Y clamp and for the X clamp or horizontal wrap, and uses a bare 32 for walking speed. Spawn offsets and PixelToTile also use bare 32s. I am moving pixels per tile into a shared Constants.TileSize and replacing only the pixel-per-tile factor with it. The tiles-per-chunk 32 stays a literal for now, because it means something different. Folding both into one constant would tie the two together by mistake.

The camera limits still come from the same product in the same place, only with the named factor. The same goes for the humanoid clamps, which are one pixel less than that product. The humanoid clamps and the avatar camera have to move together, or the camera would stop at a different edge than the entity. The spawn centring offset becomes TileSize / 2, which is 16 at the current size. A test should check that with the current value, LimitBottom equals SizeInChunks.Y × 1024. It should also check that the humanoid clamp stays one pixel below the camera's bottom and, when circumnavigation is prevented, its right limit. The comments that say "times 32 times 32" probably still need a look.